This relation data object, which joins ARCampo to Cartello, still uses its own names for key types and error states. Its sibling data objects are moving to one shared vocabulary: Item, Parent, ItemList and ParentList for key types, and Aborted as the only failure state. This class should speak that same vocabulary. Fill, update and the row filter should keep choosing the same adapter queries and columns as today. The Companions list should also be reachable through the IDataObject(Of DataSet) interface, as it is on the other data objects.

Today the class handles key types through enKeyType.Identity, PrimaryKey, IdentityList and PrimaryKeyList. In Fill, a single key type, either Identity or PrimaryKey, goes into a Select on loadkey, and that Select picks FillByParent1 or the other parent query. A list key type does the same with the ";" separated key list. When the class loads parents and children, it copies the command with PrimaryKey or PrimaryKeyList, keyed on GUID_norCartello for norCartello and on GUIDP_ARCampo for docFTVRSchedaARCampo. The row filter maps PrimaryKey to GUID_norCartello, Identity to GUIDP_ARCampo, and the two list kinds to a LIKE containment test on the same columns. The two catch blocks set ConcurrencyError and ExecuteError.

The sibling objects show where things are going. doUtente, doUtenteSessione and doRelARCampoPericolo each used their own names, such as SingleKey, GUID, MultipleRelation and FilteredList. They are all being moved to Item, Parent, ItemList and ParentList, and their error handlers now set Aborted. The shared enums are probably being cut down to those members, so this class's old names would no longer resolve. Companions also has no Implements clause, so a caller that holds the object as IDataObject(Of DataSet) cannot reach it. That probably stops compilation once the interface declares the property.

The mapping has to follow meaning, not just the spelling of the names. The filter says PrimaryKey selects on GUID_norCartello, which is the item side. Identity selects on GUIDP_ARCampo, which is the parent side. So PrimaryKey becomes Item, Identity becomes Parent, and the two list kinds follow in the same way. In Fill, both single kinds share one branch and both list kinds share another, with loadkey choosing the query. Renaming both members of each Case keeps that grouping as it is. The commands built for parents and children become Item and ItemList. That matches what doRelARCampoPericolo now sends to its own norPericolo and docFTVRSchedaARCampo loads, so the receiving objects see the same kind they would get from the other relation.

I could rename the catch states one for one, but the shared state enum probably no longer has separate concurrency and execute members. The siblings simply set Aborted. I'll do the same in both catch blocks. The caller can still tell the causes apart through command.LastException, which each block still sets, and through the "!" text appended to ReturnValue.

I have to watch for a key type that falls to Case Else. In Fill that means a plain ta.Fill. In the filter it means an empty filter that matches every row. Any caller still passing an old member name will fail to compile rather than quietly fall into that path, which is the better outcome. Callers elsewhere that build commands for this object still need a look to confirm they pass the new names with the same meaning. The case to check is one that used Identity to mean "by parent".

Tests should check four things. An Item key with loadkey Parent1 still calls FillByParent1, and an ItemList key still takes the list branch. The row filter for Item targets GUID_norCartello, for Parent targets GUIDP_ARCampo, and the list kinds produce the LIKE containment expressions. The child fill and update commands carry Item or ItemList and are keyed on GUID_norCartello or GUIDP_ARCampo. Both exception paths leave CommandState at Aborted with LastException set. A last check reads Companions through an IDataObject(Of DataSet) reference and confirms that it is never Nothing.